The shared contracts for opening, reading and filing books have been given a new, consistent vocabulary, and the archive move executor no longer matches it. It still describes filing results and verification modes in the old terms, so it no longer lines up with the revised contract. It should report the same facts as before: whether the move was an in-volume rename, and when content hashing applies.

Today the executor finishes the same-volume rename path with FilingResult.Filed passing renamedInVolume: true and verifiedByPartnerApp: false. The copy-then-delete path reports false for the rename flag. When deleting the source fails with IOException or UnauthorizedAccessException, it returns FilingOutcome.CopiedButSourceRemains and passes renamedInVolume: false. The copy loop creates a SHA-256 IncrementalHash only when verification equals FilingVerification.Full. The contract now names these ideas differently. Filed takes atomicRename and bookWasClosed, the hashing mode is FilingVerification.Content, and Fail is called without any rename flag. I keep each value as it is: true for the rename path, false for the copy path, false for the book-closed flag. I am not changing behaviour, only matching the names. Fail probably no longer needs the rename flag, because that outcome only comes from the copy path.

Other callers and tests that build FilingResult or check FilingVerification still need a look. Tests should check three things. A same-volume move reports an atomic rename and a cross-volume move does not. Only content verification computes a hash. A failed source delete still yields CopiedButSourceRemains with the exception message.